The booted test game can run the swipe minigames, but not the passive ones: resting, refrigerating, baking, boiling, processing, blending and mixing. The built kitchen lacks what those minigames need. There are no dish spawn and target spots, no kitchen window, no fridge or oven trays, no stove burner, no oven or stove timers, no power buttons, no device liquids and no chalk hints. Passive minigame tests therefore have to build their own throwaway objects. The booted scene should carry all of these parts, so passive minigames can be played end to end through MinigameService.Play, including tapping a device's power button.

Today the host scene builder sets up the kitchen and calls SwipeMinigames, which wires the swipe minigames such as rolling. It then calls builder.Activate and returns the scene. Nothing prepares the parts the passive minigames look up at runtime. The tests move to booting the real game with TestGame.Boot and playing through MinigameService and GameStateMachine. That means these parts have to exist in the built kitchen. Objects created inside each test no longer fit.

I'll add one more step, called right after SwipeMinigames and before Activate. Components probably read their serialized fields and register with services when they wake, so every reference has to be set first.

Locations work through LocationReporter components keyed by a LocationID. I'll add a small spot helper and put the dish spawn and target, the fridge and oven product spawns, and the stove dish spawn under a "Spots" object. The kitchen window gets an Animator and KitchenEnvironmentWindow with the window's location id. The chalk system needs a ChalkText prefab with a label and two anchors.

The fridge, oven, stove, processor, blender and mixer already exist as named children of the kitchen. I find them by name and fill in the scripts already on them. I don't rebuild them, because that would duplicate what the kitchen setup creates.

Power buttons and liquid containers repeat across devices, so each gets a helper. The power button helper makes a child with a BoxCollider and Animator, adds PowerButton, and assigns it to the given slot's powerButton field. The slot is an EquipmentSlot on the oven and the liquid devices. On the stove the slot is the Burner itself, because the burner owns the on/off state.

Some components may or may not already be present: the Animator on the fridge or mixer, the collider and EquipmentSlot on the liquid devices. For those I reuse the existing one or add one. I need to check that this holds under Unity's overloaded null. A missing component can come back as a fake-null object in the editor, and `??` would not catch that.

Some fields need exact types. The stove's burners field gets a typed List of Burner, not an array. The two timers are OvenTimer components whose text is a UI Text under a RectTransform.

The mixer differs from the processor and blender. It has no lid or blades. Instead it drives an animator: startBool and stopBool are both the "Start" parameter, and stopState is "Stop". The other two get lid, blades, processed-content renderer and top joint transforms.

Each tray's placement target is its own transform, so a dish lands on the tray. The liquid renderer needs a real material, or the liquid controller may fail when it tints it.

The test file drops its per-test scene scaffolding and boots the game instead. Each test should pin down three things. The first play of a passive step starts its timer and suspends. A play after the timer finishes ends with the full result. For the kitchen devices, play waits until the power button is tapped as the EventSystem delivers it, not when a method is called directly. Resting should also show the dish moving from its spawn spot into the window.

The tests should capture logged errors during the run, since a missing reference often only shows up as a log and not as an exception.